The report test that checks a manager's activity seeds its call events linked to the client's phone through the old `ContactInfos` collection. The application now links calls to contacts through the generic contact-data records, which store an entity type and an entity id. Seeded this way, the calls are probably not tied to the phone at all, so the report test no longer exercises the real lookup path. The test should seed calls linked to the phone the same way production data is, so the report figures are checked against realistic data.

Right now the local `Call` helper is an expression-bodied local function that builds a `CrmCallEvent` with `ContactInfos = { phone }`. Everything, including manager, contact and phone, is passed to one `factory.Seed` call. Since calls are now associated with contacts through `CrmBaseEventContactData` rows, each carrying an `EntityType` and an `EntityId`, that collection is probably not what the report reads. The seeded calls therefore lack the link the report code depends on.

To build a `CrmBaseEventContactData` pointing at the phone, I need `phone.Id`. That id only exists once the phone is persisted. So I seed `manager`, `contact` and `phone` first in their own `factory.Seed` call, and drop them from the later one. Otherwise `EntityId` would be zero. The link row also needs `CrmBaseEvent = call`, a reference back to the event being constructed. An object initializer can't refer to the object it is creating, so I turn `Call` into a block-bodied local function. It creates the event, adds the contact-data entry with `EntityType.ContactInfo`, and returns it. Because the manager is now already tracked by an earlier save, reusing the same `manager` instance in calls, leads, offers, tenders and the order should still resolve to the same row. I'd check that `factory.Seed` handles already-saved entities without inserting duplicates.

The other seeded data stays as it is: marketing and cold lead methods, leads at 0 and 40 days ago, the offer, the tender, the order and the ride with its prices, plus the three calls (answered 100, busy 15, answered 300 forty days back). The test should keep pinning the report's call figures for this manager. Those figures now rely on the calls being matched to the client phone through the contact-data link.